The loop in LabMix that builds the mix id and bit mask uses a counter named `j`, which says nothing about its role. It also has a redundant float cast. Readers have to work out that it is the positional weight in a base-N encoding. Rename it so the code states its purpose, without changing behaviour.

The loop walks `mix` and ORs each component's flag into `bitMask`. It adds `j * log2(flag)` to `id` and multiplies `j` by `componentsCount`, which is the number of `LabFluidComponentType` values. So `j` is the place value of each digit in a base-`componentsCount` number. The comment above the loop already describes that encoding, but the single-letter name hides it. I'm renaming it `placeValue`, which matches the comment's wording about digits. The `(float)` cast on `componentBit` inside `Mathf.Log` is unnecessary, because the int converts to float implicitly.

Nothing else changes. The reset of `bitMask`, the accumulation into `id` and the truncating `(int)` cast stay as they are. The rename is local to the loop, so no other code needs updating. This is part of a broader pass that gives misleading local names clearer ones elsewhere. If there is a test, it should confirm that `id` and `bitMask` stay identical for a few mixes, such as the commented example where flags 1 then 4 give 8.